The grid controller works, but several names in it are misleading and make it hard to read and maintain. The local holding each grid item is named as if it were the controller. The time display calls minutes and seconds "h" and "m", as if they were hours and minutes. The lose coroutine's name is misspelled. The map loader uses a loop bound called "column" that actually counts lines, plus an opaque temporary. Please clean up these names and simplify the pipe index arithmetic without changing any behaviour: same timer text, same lose flow, same pipe placement.

Several names in this controller say something other than what the code does. When building the grid, each instantiated cell's GridItem component goes into a local called gridControl, which reads like a reference to the controller itself. ShowTime divides nCount_Time by 60 into h and takes the remainder into m, then shows "h:mm". So the values are really minutes and seconds, not hours and minutes. The lose path starts a coroutine called LateShowLoose, a misspelling of "lose". In the map loader, tokens.Length/11 is stored as column, but the loop uses it as the number of lines, with 11 entries per line.

I want to fix the names and nothing else. The grid-item local becomes gridItem everywhere it is used, including the myParentSprite assignment further down. In ShowTime the two values become minutes and seconds. The formatting logic stays exactly the same: pad with "0" when the value is not greater than 9. The coroutine becomes LateShowLose, and both StartCoroutine call sites change with it: the res == -1 branch and the out-of-bounds flow check. Before renaming it, I still need to check the rest of the project for anything that starts it by string name or refers to it another way. Nothing there would fail to compile, so a missed reference would only break silently at runtime.

The map loader needs slightly more than a rename. The temporary aaa is line*11+index, and it feeds two things: the token lookup, and the CreatePipeType index line*8 + aaa%11. Since index runs from 0 up to but not including 11, aaa%11 always equals index. So I can drop aaa, index tokens directly with line*11+index, and pass line*8 + index. This makes it obvious that each map row has 11 entries while the grid is 8 wide. That mismatch is existing behaviour I am not touching. The maxRightIndex tracking already uses index and needs no change. I am keeping this as local renaming rather than pulling the 11 and 8 out into named constants, so the change stays small and mechanical.

Since nothing should behave differently, a test should pin down the old outputs. ShowTime should still render, for example, 65 seconds as "1:05" and 600 as "10:00". Loading a level should call CreatePipeType with the same types and indices as before, and should give the same maxRightIndex. The lose path should still call endPanel.Endgame(1) after the count*0.12f delay, both when a pipe returns -1 and when the flow runs off the grid.